In the Lua-facing Kochava wrapper, scripts have to write `Kochava.Event.Event('purchase')` to create an analytics event, which is redundant and awkward. Scripts should be able to create one directly as `Kochava.Event('purchase')`. The payment tests should follow this usage and keep checking that a bad argument still produces the wrapper's Lua error.

Today the event type is reached through a nested table, so a script builds an event with `Kochava.Event.Event(name)`. Once `Kochava.Event` itself is callable, `Kochava.Event('purchase')` and `Kochava.Event('buy')` should be the form scripts use. The binding change itself lives elsewhere. In these tests I only update the two Lua chunks that construct an event: the purchase flow and the bad-argument case.

The error expectation for `set_price('x')` stays exactly as it is, "bad argument #2 to 'Kochava.Event.set_price' (number expected, got string)". That pins down that the method is still reported under the `Kochava.Event` qualified name and still counts arguments with self as #1. The purchase test should still confirm that price and name flow through `SendEvent`. Whether the old `Kochava.Event.Event` path keeps working, and which Lua scripts still call it, needs a separate look.